The printing and header-painting code in the grid helper has accumulated clutter: counters that are incremented but never read, a pen that is never created yet is still disposed, a row variable in the page-counting pass that nothing uses, casts to types values already have, and values built and then thrown away or assigned twice. Compiler and analyzer warnings pile up and the code is harder to follow than it should be. I want this tidied so it reads clearly and builds without those warnings. Printed output, page counts and header appearance must stay exactly as they are now.

In PrintDoc_PrintPage the local `i` is declared alongside `j`, reset to zero before each of the two loops over `printOrderedColumns` and incremented inside them, but nothing ever reads it. A comment in the cell loop already says the horizontal position comes from DrawPos, not from this index. `dashPen` starts as null, is never assigned anything else, and the finally block checks it and disposes it. The row fetched from `printRows[j].Row` is cast to DataGridViewRow, but it is assigned straight to a DataGridViewRow local, so the property is probably already that type and the cast adds nothing. In the later pass that only counts pages, the same `GridRow` local is declared inside the while loop and never used. That pass only needs `cellHeight`.

None of this changes behaviour. It is dead weight, and the dead `dashPen` dispose is misleading because it suggests a pen is drawn somewhere on the page. I am deleting `i`, `dashPen` and its dispose, and the unused `GridRow` in the counting loop. I am keeping `j` and the `br` brush and its dispose, because the brush really is passed by ref into PrintCell. The page-counting loop must stay in step with the real print loop, or the "of total" footer count goes wrong. Removing a variable it never read cannot affect that, since the break conditions and `cellHeight` stay the same.

The `moveX` scaling line is the one spot that needs care. It is a pile of nested casts. My rewrite casts only `GridCol.Width` and the margin width to double and leaves the rest to promotion, keeping the operations in the same left-to-right order: divide by `totalWidth`, multiply by `totalWidth`, multiply by the margin width over `totalWidth`. Because the order and types are unchanged, the floating-point result and the Math.Floor outcome should be bit-identical. So the 200-of-800-on-600 example in the comment still gives 150. I considered collapsing it to `Width * MarginWidth / totalWidth`, as the comment itself does. I am not doing that, because changing the order of floating-point operations could shift a floored pixel at some widths. A zero `totalWidth` behaves exactly as before either way.

In the header painting code, `preferedSizeText` is set to Size.Empty and then overwritten at once, so I will initialise it from Size.Ceiling directly. `validBounds` is copied from the cell bounds and inflated, but it is never used afterwards, so it goes. `newRect` is first set to `e.CellBounds` and then replaced. The only thing taken from the first value is X, so I will build the rectangle in one statement from `e.CellBounds.X - 1`. I am keeping the comment about the one-pixel shift and the shorter height, since that is the design intent.

The other files in the library are getting the same sort of cleanup: typeof instead of constructing an object to call GetType, `!=` instead of a ternary over `==`, and redundant casts and wrappers dropped. So this file fits the same pass. None of those changes should alter what callers see.

For tests, the useful pins are behavioural. Printing a grid wide enough to need scaling should produce the same column widths, and `moveX` should match the old expression over a range of widths, totals and margins. The counted page total should still match the pages actually printed. The column headers should render identically, including the border rectangle's position and size. The brush must still be disposed after a page.